Only the macro tests can read what a message box actually says. The licensing tests compare just the caption, so they cannot tell which message appeared. All test classes should be able to check a message box's full caption and text.

MacroTests has a private shared Shown(box As Form). It returns the box's caption, then ": ", then the text. It reads the text by reflection from the non-public msgbox_text field, because Mono's message box draws its text rather than holding it in a control. The licensing tests in another class cannot reach this helper, so they fall back to box.Text. That gives them only the caption, such as the product name or the app title. They then check the reason separately, or do not check it at all. I could copy the helper into that class, but two copies of the same reflection trick would drift apart.

So I am moving it into the Editor module as a Friend function, next to Answer and Click. MacroTests then calls Editor.Shown, and its local copy goes. Inside the module the BindingFlags reference needs the Reflection qualifier, which probably means the module has no imports for it. If the field is missing, the null-conditional still gives an empty text after the caption. The licensing tests should assert the full caption-plus-text string of each box.